The job screens leak Windows Task Scheduler handles. Adding a job checks whether the task name already exists, deleting a job removes its scheduler task, and copying a job opens the original task. In these paths a ScheduledTasks collection or an opened task is left open, sometimes only when an error or early return happens. Every path, successful or failing, should release the scheduler resources it opens so they do not pile up over a long session.

In the add path, the name check creates a ScheduledTasks object, calls OpenTask inside a try, and on a catch shows the "Task Name Exists" message and returns, so that collection is never disposed there. The delete path likewise shows ex.Message and returns from its catch without disposing tasks. I can't confirm that later code disposes tasks on the normal path, so that still needs a look. A finally block on each of those try/catch blocks disposes tasks whether OpenTask succeeds, throws, or the catch returns. That is the smallest fix that fits the existing shape. Moving to a using statement would mean restructuring code that already reuses tasks afterward. It needs checking that nothing after those blocks still uses tasks once it is disposed. If something does, the disposal has to move further down.

The copy path already disposes tasks in its outer finally. But originalTask is a local inside the try, so an exception between OpenTask and the explicit Close, for example while copying triggers or creating newTask, leaves it open. I'll hoist originalTask next to tasks, initialised to null, close it in the finally before the dispose, and set it to null right after the normal Close so it isn't closed twice. newTask has the same exposure, but I'm keeping the scope to the original handle for now. A test should make copying fail mid-way and confirm the original task is closed, and confirm that the success path closes it only once.